Sending batches from the main window goes through the shared default instance of the send form. That one instance is reused across sends and lives on after it closes, so leftover state can carry over between sends. Each send should get its own fresh send window, cleaned up once the send finishes.

Right now SendAuto, SendAutoReturn and SendByBatchId in MDIJALNEREL all call the VB default instance FormSendBatch directly. Two of them set batchidtosend on it and call ShowDialog; SendAuto just calls SendAuto on it. A form shown with ShowDialog is only hidden when it closes, not disposed. So the default instance keeps its fields and controls from the last send. It also ties the send path to My.Forms, which makes it hard to drive from tests that build their own database per test class, as the Database.Fresh helper now does. I'll make a new FormSendBatch inside a Using block in each method, set batchidtosend on that object, and let Using dispose it.

SendAutoReturn still has to return the dialog's result. Returning from inside Using works, and disposal still runs. I still need to check whether other code reads FormSendBatch's default instance expecting the form that is showing. Tests should pin down that SendByBatchId sends only the given batch, and that SendAutoReturn returns the dialog result.